When an upload endpoint accepts the connection but never answers, the HttpClient timeout surfaces from the on-demand upload transport as a cancellation, even though the caller never cancelled. A hung endpoint should count as a transient failure, so the retry and fallback logic can handle it like any other network error.

Both catch sites in OnDemandUploadTransport rethrow every OperationCanceledException. One is in the per-endpoint loop, which otherwise swallows the error and tries the next endpoint. The other sits before the general catch that returns a TransportResult with IsTransient = true. HttpClient reports its own Timeout as a TaskCanceledException, which is an OperationCanceledException. So a silent server that times out escapes as a cancellation, the loop never moves to the next endpoint, and the caller sees something it did not ask for. I only want to rethrow when our token really asked for it, so I'm adding the filter `when (ct.IsCancellationRequested)` to both catches. A timeout then falls through to the existing handling. I prefer this to catching TaskCanceledException or inspecting inner exceptions, because it keys on whose cancellation it is, not on exception types. I should probably also check the other transport methods for the same pattern.

The test binds a TcpListener on loopback that never answers. It sets a one-second client timeout and calls GetPresignedUrlAsync with CancellationToken.None. It asserts that the result comes back with Success false and IsTransient true, not an exception.